The Dormelia 2.0 Writer accepts a configurable separator. However, the empty trailing columns it appends to every data line always use ';', whatever separator was chosen. When someone configures a different separator, such as ',' or a tab, each line ends in stray semicolons. Downstream parsers then read those lines wrongly. The padding should use the same separator as the rest of the line, for both the normal output and the GetAllCases output.

Right now the Writer constructor stores the separator in _separator, and WriteSingleLine passes it to order.GetLine so the values are joined with it. The padding, though, is built as new string(';', additionalColumnsCount), so it is hardcoded. The GetAllCases variant does the same thing after order.GetLineForGetAllCasesOperation. The constructor comment even documents the ';' padding as deliberate. That only works when the separator happens to be ';'. With any other separator, the line mixes two delimiters and the column count a consumer sees is wrong. The fix is to build the padding from this._separator in both places. It is already a char, so new string(this._separator, additionalColumnsCount) works directly, with no need to go through the string form used for GetLine. I also need to rewrite the constructor comment and the WriteSingleLine comment so they describe the new behaviour and stop stating the old one.

Edge cases: a count of zero still appends nothing. Output with ';' as the separator comes out byte-for-byte the same as before, so existing ';' consumers are unaffected. Callers using another separator will see their output change, which is the point.

A test should write an order with a separator like ',' and a count of 3 and check that the line ends with ",,," and contains no ';'. A second test should cover the GetAllCases path the same way. Zero padding should also be pinned down.